The HSS end plate beam splice connection does not build because its enum references use names that do not match what the rest of the connections use. Its visibility checks, IsActive cases, defaults and section-shape error check all refer to these mismatched names for section shapes, hole types, rotation, plate component type and bolt configuration. The connection should compile against the shared SectionShapes, HoleTypes, SectionRotationAngle, PlateComponentType and HSSSpliceMomentBoltConfiguration values, with its defaults and input visibility expressed in those terms, so the project builds and the connection can be loaded again.

Right now this connection refers to SectionShapes.HSS_Round and SectionShapes.HSS_Circular in its three visibility methods, in IsActive cases 16 to 24 and in the shape check that returns 56. In case 28 it uses HoleTypes.ShortSlotW and ShortSlotWO, and its defaults use SectionRotationAngle.Zero, PlateComponentType.ATTACHED_AND_PARTIALLY_STIFFENED, HSSSpliceMomentBoltConfiguration.TwoRows and HoleTypes.StandardRound. Sibling connections being brought into line at the same time use HSS_CALVALIN, HSS_RECT, Angle_0, HoleTypes.Standard and PlateComponentType.Plate. That points to these names being the cause: they probably do not exist on the shared enums, and the file will not build until they match.

I fix this by renaming each reference to the matching shared member and leaving the logic alone: Zero becomes Angle_0, StandardRound becomes Standard, TwoRows becomes DoubleRow, the plate component default becomes EndPlate, and the slot pair in case 28 becomes ShortSlot and LongSlot. I keep every condition in its current form, with the same negations, ConsiderAsMomentEndPlate tests and BoltsOnFourSides tests, so each case is still gated the way it is now. The other option would be to rework the shape logic around HSS_RECT and HSS_CALVALIN. That is a design decision about which sections the splice supports, and it is more than I want to take on just to get the project building.

The shape references are the awkward part. Both HSS_Round and HSS_Circular map to HSS_CALVALIN, so the split between them goes away. ASNZSEPBeamSplice_Visible and ASNZSEPBeamSpliceCalvalin_Visible will now be true for the same section. Case 21 becomes true for the same shape as cases 16 and 20. The plain end plate check in HasError will list HSS_CALVALIN twice, which is harmless but redundant. The comments still talk about circular versus rectangular sections and about HSS_Round for the moment plate, so they will no longer describe the code. I also need to look at the default BeamSection, which is DefaultHssRect. The sibling code treats HSS_RECT and HSS_CALVALIN as different shapes, so with these checks a freshly reset connection may report error 56 and hide the layout inputs. I am flagging that as a regression to check and resolve, not as intended behaviour.

Case 28 needs similar care. Its comment limits the slot direction to the two short slot types, but after the rename the condition covers ShortSlot and LongSlot. The comment then no longer matches, and whether long slots should show the slot direction input still needs a decision. The sibling connection checks for Slotted or Oversize instead, so I should confirm which HoleTypes members actually exist before settling on this.

Other code also has to agree. The new IEndPlateBS interface declares BeamRotation, PlateComponentType, BoltsConfiguration and EndPlateBoltHT with the shared enum types, so the property types on this class must match those declarations. Any persistence or copy code that stores these enum values by name probably needs checking too, because saved models written with the old names might not read back. The sibling files with the same kind of renames have to build together with this one.

Tests should check that defaults load without throwing, that a reset connection's BeamRotation, EndPlateBoltHT, BoltsConfiguration and PlateComponentType hold the expected values, and that IsActive for 16, 17, 19, 20, 21 and 22 to 24 follows ConsiderAsMomentEndPlate and BoltsOnFourSides for an HSS_CALVALIN section. They should also check that case 28 is true for ShortSlot and LongSlot and false for Standard. Finally, they should record what HasError returns for the default rectangular section, so the shape question above has to be answered rather than slipping through.